Two spots in the start-game loading UI copy a value into a throwaway local just to use it right after: the guest login handler and the progress bar bump. This adds noise for readers. Tidy both without changing behavior: same guest id stored and used, same random progress increment.

In the guest login handler I copy GuestId into tempGuestId. I then use it twice: to write GuestLoginId into PlayerPrefs when the key is missing, and to build currentUserId as a string. Reading GuestId directly in both places gives the same result, as long as GuestId yields the same value on each read. If it is a constant or a plain field, that holds. If it is a property with side effects or a varying result, the local would matter, so I still need to check its definition before inlining. The comment saying all guests share one id suggests it is fixed.

In IncreaseProgressbar, addtionalValue only holds UnityEngine.Random.Range(18, 25) before it is added to progressBar.Value. Adding the call result straight in is equivalent, and it also drops the misspelled name. The value == 0 branch and the else branch keep their behavior. No other code depends on these locals. A test should confirm that currentUserId and the stored PlayerPrefs value match GuestId, and that the progress increment stays within Random.Range's bounds.